When an API call fails and the response has a body but that body's user or admin message is empty or missing, the error shown ends up blank. The general error message should still show in that case, so users and admins always see meaningful feedback.

Right now, whenever `apiResponse.Body` is non-null, `error` is overwritten with either `Body.AdminMessage` or `Body.UserMessage`, depending on `_settings.AdminModeEnabled`. The choice ignores what those fields contain. A body that exists but has a null or empty message therefore wipes out whatever general message `error` held before, and the user sees nothing useful. The body message should only take precedence when it actually has text.

I'll put the selected message in a local and assign it to `error` only when `string.IsNullOrEmpty` is false. The else-if branch that checks `apiResponse.Message` for "BadRequest" stays untouched. It still only runs when there is no body, so an empty-message body doesn't fall through to it. I'm leaving that behaviour as it is. Whitespace-only messages would still override the general message. That's probably acceptable, but worth noting.

Tests should cover four cases. A body with a populated message overrides the error in both modes. A body with a null message keeps the prior error. A body with an empty message keeps the prior error. In admin mode, an empty AdminMessage doesn't fall back to UserMessage.